The attribute list has been reorganised, but NPC initialisation still walks it using the old group boundaries. NPCs end up with some attributes not reset, some base stats left at zero, and some weapon skills never scaled to their level. NPCs should again reset every attribute, set every base stat, and set every weapon skill from their level.

When an NPC is set up, GameActorNpc walks the AttributeId enum in three inclusive ranges. The first zeroes everything from STRENGTH to SKILL_POINTS. The second sets base stats from STRENGTH to SPEED, with STRENGTH getting Mathf.Max(0, level/2 - 1). The third gives MELEE through GUN the value MyGameMgr.getMaxSkillLevel(level) - 5. These loops rely on each group being contiguous in the enum and on knowing its first and last member. Now that the enum order has changed, those endpoints probably no longer bracket the right groups, so the loops silently skip attributes or cover the wrong ones. I'll move the endpoints to the current group ends: STEALTH_ACTION for the full reset, SPIRIT for base stats, SCOPE_RIFLE for weapon skills.

I could replace the ranges with explicit lists or per-attribute group data. That would be sturdier, but the player setup and item tooltip code also use enum ranges, and those ranges now stop just before MELEE and end at SCOPE_RIFLE and STEALTH_ACTION. Keeping the NPC code in the same style keeps the three consistent. Any other range loops over AttributeId still need a look.

A test should build an NPC at some level and check three things:
- every attribute up to STEALTH_ACTION starts from zero
- STRENGTH equals Max(0, level/2 - 1)
- every skill from MELEE to SCOPE_RIFLE equals getMaxSkillLevel(level) - 5